The camera throws an error every frame whenever it has no target, for example before a player spawns or after the target is destroyed. It should instead keep following its computed position and hold its current rotation until a target exists, so play continues without error spam.

Right now ComputePos builds TargetRotation with Quaternion.LookRotation on Target.transform.position plus TargetOffset, minus the camera's position. The existing comment even says Target must be set or this throws. So whenever Target is null, that line fails before the position Lerp runs. The whole update breaks, not just the look-at. I want the null case to fall back to the camera's own transform.rotation. The Slerp that follows then leaves the rotation where it is. The position Lerp toward NextPosCam still runs as before. Using Unity's implicit bool check on Target, rather than a plain reference comparison, also covers an object that has been destroyed but not yet released.

I could return early from ComputePos instead, but that would freeze the position smoothing too, which is more than I want. Whatever computes NextPosCam probably also reads Target and still needs a look. A test should run ComputePos with no Target and check three things: nothing throws, the rotation stays unchanged, and the position still moves toward NextPosCam.